When shooting a single photo fails, the camera control state machine stays stuck in ShootingSinglePhoto and never returns to Ready. The machine should always leave that state once the shot attempt ends, whether it succeeded or threw, so the camera stays usable after an error.

Right now ExecuteShootSinglePhoto fires RequestedShootSinglePhoto, gets the IPhotoShootingProvider from CameraApi, awaits ShootPhotos, and only then fires FinishedShootSinglePhoto. If GetComponent or ShootPhotos throws, the finishing trigger is skipped and the machine is left in ShootingSinglePhoto. The doc comment even records this as known behaviour. I want the finishing trigger wrapped in a finally around the component lookup and the shot, with the result returned from inside the try. That way success and failure both return to Ready, and the original exception still reaches the caller. I'm choosing this over catching and rethrowing because it is simpler and keeps the stack trace intact.

One edge case: if FireAsync itself throws inside the finally, that exception hides the original one. I accept that risk here. The doc comment needs updating to describe the new behaviour. A test should make ShootPhotos throw, then assert that the exception propagates and that the machine's state is Ready afterwards.